The code generator (the `Builder` class) builds its C# and SQL output with two indentation strings named `str1` and `str2`. The names say nothing about what the strings hold. The main form uses the same kind of names (`str1`, `str2`, `str3`) for button captions that have nothing to do with indentation, which makes both files harder to read. I want these names to say what they mean. The generated entity classes and stored procedures must stay exactly the same, character for character, because users paste that output straight into their projects.

`Builder` has two static string fields. `str1` is four spaces and `str2` is eight spaces. They only prefix lines during generation. In `BuilderSource`, `str1` indents the class-level summary comment, the `public class` line and its braces. `str2` indents each property's summary comment, the property line itself, and the "该表没有字段" marker that goes into an empty class body. The SQL generators use only `str1`. That covers the batch-delete procedure, the insert/update procedure with its `coalesce` update lines, and the paging procedure with its `row_number()` query and `@total` count. Nothing else reads these fields.

The code works, but the names carry no meaning. `str1` and `str2` tell a reader nothing. You have to find the declarations to learn that they are whitespace, and that one is twice the other. It is worse because the form class also has fields called `str1`, `str2` and `str3`. There they hold the connect, connecting and disconnect captions, which are compared by value to track connection state. Seeing "str1" in both files, someone could easily think the two are related. So I am renaming the form's captions to `connectText`, `connectingText` and `disconnectText`, and the Builder fields to `indent` and `doubleIndent`. That way no file uses a numbered `strN` name for something with real meaning.

I also considered other fixes. I could replace the fields with `new string(' ', 4)` at each call site, or add a helper that indents a line and appends it. Either one would change many call sites in a less mechanical way and could shift the output. A plain rename keeps every `AppendLine` and `Append` call the same apart from the identifier. The values stay four and eight spaces, so the output bytes cannot change. I am keeping the fields static and leaving their declarations as they are. `doubleIndent` still holds its own eight-space literal rather than being built from `indent`, so its value is obvious where it is declared.

The rename has to cover every use. That includes the `Append` (not `AppendLine`) calls that start the field line and the `insert into`/`values (` fragments, where a missed reference would fail to compile rather than produce wrong output. The fields have no access modifier, so they are probably private to `Builder`. I will still search the project for other references before renaming. There is no public API here, so callers such as the form's `Builder.BuilderSource(...)` call are unaffected.

The same cleanup is reaching the form's generically named controls. `uiRichTextBox1` becomes `uiRichTextBox_code`, `uiCheckBox1` becomes `uiCheckBox_windows`, `uiButton1` becomes `uiButton_files`, and `button1` becomes `buttonMerge`. I am also renaming a local `text` to `tableName` where it holds the selected table. The test helper finds the output box through a string name, `Get<RichTextBox>("uiRichTextBox1")`. A string lookup will not fail at compile time, so that literal has to change to `uiRichTextBox_code` along with the field. The designer's initial button text must still match `connectText` for the state comparison to keep working. I need to check that the designer file refers to the renamed fields.

A test for this should pin down the exact generated text, not just its general shape. The class declaration and its braces should start with four spaces. Property summaries and property lines should start with eight. An empty table should produce the marker comment at eight spaces. The SQL procedures' body lines should carry four spaces. The UI tests should still find the generated code through the renamed rich text box, which shows that the string lookup was updated.